Building an order from a basket goes wrong when lines carry discounts or have no modifiers. A percentage discount (values up to 100) is stored raw as the line's total discount and used raw for line tax and toll. The order-level discount adds up percentages and amounts as if they were the same thing, so it disagrees with the detail lines. A discount on one line can leak into another line of the same product, and a line with no modifier codes crashes the build. Line and order totals need to be correct and consistent.

In the handler that builds order details from the basket, each primary basket product gets a price and a new OrderDetail. The Discount field already reads basket.Discount in two ways. A value of 100 or less is a percentage of Math.Floor(basePrice * basket.Qty). A larger value is a fixed amount. Nothing else follows that rule. TotalDiscountInLine gets the raw basket.Discount. CalculateLineTax and CalculateLineToll also get the raw value, so a 10% discount is taxed as if it were 10 currency units. Later, discountOrder is the plain sum of every product's Discount, percentages and amounts mixed together. It is then compared with discountOrderDetail, so any percent-discounted basket probably produces a false mismatch.

My fix is to work out the effective line discount once, store it in a local, and use it for Discount, TotalDiscountInLine, and both calculator calls. For the order total I keep a running sum of the percent-derived line amounts inside the loop. Afterwards discountOrder becomes the sum of the fixed-amount discounts (those over 100) plus that running sum. I thought about recomputing the percentage inside the final Sum. That would mean redoing the price lookup outside the loop, and the base price only exists inside it. Adding up newRow.Discount where it is built is simpler and can't drift from what the line actually shows. One asymmetry matters: the fixed-amount part still sums over all products, but the percent part only covers primary products that reach row creation. Non-primary rows with a percent discount no longer count. That seems right, since only primary rows get details, but it is worth checking against how discountOrderDetail is built.

The second problem is mutation. When basket.Discount is non-zero, the code overwrites price.Discount with Math.Floor(basket.Discount), and DiscountIsPercent is probably adjusted in the same block. That price object comes from priceList, which looks like shared state. A later basket line for the same product would then inherit the earlier line's discount. I will save Discount and DiscountIsPercent right after the base price is computed and restore them once the price calculation that depends on them is done, before the row is built. Cloning the DTO would also work, but I don't know what else it carries, and restoring two fields is narrower.

Third, basket.ModifierCode can be null. The Where over modifier.Data calls Contains on it, and the product-key branch used for reserves and factors calls OrderBy on it. Both throw. I will guard the lambda with a null check and fall back to an empty sequence of short for the key. With no modifiers, the key then ends in a trailing underscore, which probably matches how keys for modifier-less products are stored, but that needs confirming.

Edge cases: a discount of exactly 100 is treated as 100% under the existing condition, and I keep that. A zero discount counts as a percentage but adds zero, which is harmless. The surrounding try/catch blocks that swallow exceptions stay as they are.

Tests should cover several cases. A single line with a 10% discount should give the same amount in Discount and TotalDiscountInLine, tax and toll computed on that amount, and an order discount equal to it. A mix of a percent line and a fixed-amount line should make discountOrder equal the sum of the line amounts. Two lines of the same product, one discounted and one not, should not share the discount. A basket line with a null ModifierCode should build without throwing, both in the normal path and in the reserve/factor path.